The FT rheology analysis for the ARES G3 gives wrong or crashing results in several places. The reported input time is not a true mean of the summed times. A short step can make the harmonic sampling read past the last data row. When a run has no zero crossings, the cycle count still goes through the odd-crossing calculation. The ramp-type check compares a frequency with itself, so a change in frequency is never seen. The settings dialog is also not released after use. Please fix these so the analysis results can be trusted and short or flat data does not break the run.

I start with the averaging, because it feeds straight into results. After the stress extremes are found, `inputTime` is set to `sumTime / (endPoint - startPoint - 1)`. The loop sums the times from `startPoint` to `endPoint`, so the right count of points is `endPoint - startPoint + 1`. The current divisor is two fewer than that. It inflates the mean, and it divides by zero when the two points are adjacent. The shared FT rheology component has the same expression in two analysis paths, and one of them even has a comment calling the divisor "two fewer". I will fix all three and correct that comment. A test with a known constant time column over a short range should pin the mean exactly.

The harmonic sampling loop reads row `(harmonicIndex + 1) * elementPos` for each harmonic. Nothing keeps that index below `numPoints`, so when `elementPos * elementCount` reaches the row count, `GetDouble` is asked for a row that does not exist. I considered shrinking `elementCount` to fit. But the output arrays and downstream code expect that many entries, so I prefer to clamp the index to `numPoints - 1`. Over-range harmonics then repeat the last row instead of throwing. The shared component's loop (`that = (i + 1) * data`) gets the same clamp against `steps - 1`. A test should use a step just too short for the last harmonic and check that no exception occurs.

In the cycle-count logic, the final branch handles an odd number of crossings with `(n - 1) / 2`. As a bare `else`, it also runs whenever the earlier condition is false, which can include a crossing count of zero. I narrow it to `numZero > 0` so the odd-crossing formula only runs when there is at least one crossing. I still need to confirm what `cycleCount` holds before this block, so the zero case ends with a sensible value.

In the summary ramp detection for `index == 1`, the frequency test divides `frequency` by itself. The ratio is always 1, so that branch can never fire. I will read the angular frequency at row 1 as well, and compare row 0 against it, the same way strain is compared. Finally, the settings form is read for its properties and then left undisposed. I will dispose it after copying the values, both here and in the shared component.